This page keeps its 10-second connection check running after it is closed, so each visit leaves another timer polling the network. It also empties the shared sensor readings before building its list, which can throw away readings that were loaded for it. The check should run only while the page is open, and the list should show the latest readings.

Right now the constructor starts a 10-second timer whose TimerLoop always returns true. That is fine while the page is up, but nothing ever stops it. I want TimerLoop to return false once the page is no longer in Application.Current.MainPage.Navigation.ModalStack. That is the same check I am adding to the station page's 60-second loop, so both pages behave the same. It assumes this page is always pushed modally. That needs a look: if the page is ever shown some other way, the timer would stop on its first tick. There is no disposal hook here to cancel the timer, so having it return false is the simplest way to end it.

Update currently clears Support.m_ListSensors before it reads that list. The list is probably filled elsewhere, for example by ReadLastData on the station page, so clearing it first can drop those readings before Update uses them. I will clear the list after it has been read instead, still only when it is not null, so the next Update sees only readings that arrived since. A test should check that a second Update shows only the newer readings, with no rows left over from the first, and that the check stops once the page is popped.